The fixtures list highlights rows whose scores or status change, but the clean-up of those highlights is fragile. When a refresh finds changes while an earlier highlight is still timing out, rows are coloured anyway. Clearing them then depends on a rescan by colour that restarts the background worker from its own completion. Highlights should appear and clear predictably after the configured time.

Right now the refresh handler colours the affected rows with `_highlightColour` whenever `HighlightChanges` is on. It only starts `bgwUpdate` if the worker is idle. Rows coloured while the worker is busy rely on `bgwUpdate_RunWorkerCompleted`, which scans `lvwFixtures` for any item whose `BackColor` equals the highlight colour and calls `RunWorkerAsync` again. That chains runs from inside the worker's own completion. It also matches rows by colour rather than by what changed, and it can keep restarting as long as anything is still that colour. It probably also keeps work going after the form closes, and the tests now open and close the main window repeatedly.

I'd rather keep one rule: colour rows only when the worker is free to clear them, and clear exactly the list it was given. I'll fold `Not bgwUpdate.IsBusy` into the highlight condition and delete the completion handler. Its event hook-up, probably in the designer code, also has to go. The cost is that changes arriving during an active highlight are not coloured at all. That is the accepted edge. A test should refresh after changing a game and pin that the row turns the highlight colour and shows the new score.